When no nominal angle αN is available for an anchor, the angle code still computes hx from cavity / tan(αN) + offset. With αN at zero this overwrites the length with a meaningless value and derives Alpha from it. A user-set special length should stay as entered, Alpha should be 0, and Initialize should report failure instead of silently producing nonsense.

Today, in the OBDETIA3 branch and in the later branch that uses dHvx as the offset, hx is set to cavity / tan(αN) + offset with no check on αN. The result is rounded up to the next 5 mm, and dAlpha, dAlphaMin and anker.Alpha come from the new hx. When the load-class lookup yields no angle, m_alphaN is 0, so tan(0) is 0, the division gives a non-finite hx, and the user's special length is lost. I will wrap that block in a check for m_alphaN > 0. In the dHvx branch I will also set anker.Alpha to 0 explicitly. The OBDETIA3 branch relies on Alpha already being 0, which probably holds, but I still need to confirm it. A fallback default angle would only invent a geometry that nobody chose.

The tests pin two cases, both with IsSpecialLength set and hx at 250 mm. First, cavity 200 at 40 kN, where the text says the length is too steep even after stepping up to class 56. Initialize must return false. Second, cavity 60 with LoadGroup reset to 0 and Fv at 30 kN, where per the comment class 34 finds no angle. Initialize must return false there too, and hx must remain exactly 250. Whether false comes from this guard or from logic elsewhere still needs a look.